Today the only way to see which mods a saved game was played with is to load the whole game. That load also insists on a computer player, even when the caller only wants the header or is replaying commands. A launcher or loader should be able to check a save's mod list cheaply, before deciding what to load. It should also be able to read a game without supplying AI players.

Right now SaveFile.Read always takes an IComputerPlayer, which SaveReader stores and assigns to every computer-player field of the loaded game. The header starts with the Magic value and then a version. From version 2 on, it goes on with a count and the mod names as strings. To learn just that list, a caller has to build a computer player and deserialize everything. I'll add a small static reader that opens a BinaryReader with leaveOpen so the caller keeps the stream, and checks Magic. It returns null for a version below 2, because those saves never named their mods. Otherwise it reads the count and then the strings. A wrong magic, or a count below 0 or above 1000, throws InvalidDataException so garbage isn't taken as a huge list.

Separately, I'll make the computerPlayers parameter of Read optional and nullable. Those fields will then stay null when none is given. SaveReader's field and constructor have to become IComputerPlayer? to match, and wherever it assigns or uses the value probably needs a look for null handling.

Tests should cover these cases: a freshly written save reports its mods; a version-1 header gives null; a bad magic and an out-of-range count both throw; and Read works without a computer player.